The call that extracts saving information in this integration code refers to the service method's parameters by name. Those names are changing in the service, which would break the build or bind arguments wrongly. The call should keep passing the same values and keep working.

Inside the try block, the code resolves `HYSYSParameters`. It takes the project from the text before the first dot of `_uiTreeNodekey`, or uses "Project 1" if that key is empty. It then calls `service.extractSavingInformation` with utility factors, the delta-min temperature, the utility names cast to `IList<string>`, and two named arguments, `isLoadEconomicConfigs: true` and `project: project`. Named arguments depend on the method's parameter names. The other edits to the service probably rename or reshape those parameters, so this call would stop compiling. The empty catch would not help, because a compile error is not a runtime exception.

The simplest fix is to pass both values by position, `true` and then `project`, so the call no longer depends on parameter names. I could rename the named arguments to match the new names instead, but that keeps the same weakness for the next rename. Passing by position means I must check the parameter order in the new signature: a boolean fourth and the project string fifth. A swap would not compile, but if optional parameters were added in between, values could bind to the wrong slots. I also need a look at any other callers that use named arguments. A test should confirm that the service gets `true` for loading economic configs and the correct project string, including "Project 1" when the key is empty.